Cleaning a folder gives wrong results in three ways. Which version of a Creo file survives depends on the order the system lists the files in, so the newest version (for example a.prt.10 beside a.prt.2 and a.prt.1) is not always the one kept. The cleaned-file count in the completion message keeps growing across runs in one session instead of showing only that run. Under Mono the clean fails on the access-rule check. Each run should keep only the newest version of every name, report its own count, and work on Mono.

DeleteUselessFiles2 keeps one running "current" name, so it only treats files that sit next to each other in the array as versions of one file. Run passes it di.GetFiles() unsorted, and that call promises no order. The fix is to sort the listing before the call, with FilesNameComparer, so that all versions of a name stand together and the newest comes first. I still need to check that this comparer treats the numeric suffix as a number, so that 10 ranks above 2, rather than comparing it as text. Keeping the grouping logic as it is and fixing the input order is the smaller change.

m_deleteCount is static on purpose. Every subfolder gets its own DeleteUselessFile instance, and they all add to one total. That rules out making it an instance field, and it also rules out resetting it in the constructor, which runs again for every subfolder. Nothing clears it between runs today. GetDeleteCount is read once at the end of a run, so it can hand over the value and reset it to zero in the same call. That is probably right, but I want to confirm that no caller reads it twice or in the middle of a run.

On Mono, Directory.GetAccessControl throws PlatformNotSupportedException. I catch only that exception and treat the folder as not protected, because Mono keeps no rules to respect. Any other exception still escapes. The same check on the root path in the other file needs the same handling. A test should build a tree with a.prt.2, a.prt.10 and a.prt.1 and check that only a.prt.10 remains. It should then run a second clean on two e.prt files and expect the message to report exactly 1 file.